The parameter of EnsureDmlObjectNodeName is spelled "dmsObjectNode", which doesn't match the DmlObjectNode type or the rest of the naming. The body also calls ToString() on a value that is already a string. Tidy both up so the method reads cleanly, with no change in behavior.

Right now EnsureDmlObjectNodeName takes a DmlObjectNode named dmsObjectNode and looks it up in _dmlNodeToNameMappings. If the node is missing, it builds "Elm_" plus the count plus one and assigns name.ToString() to the node's Name. It then stores the node's Name in the map and returns the local name. The "dms" spelling is probably a typo for "dml", and ToString() on a string just returns the same value, so it is only noise.

I'm renaming the parameter to dmlObjectNode everywhere in the method and assigning name straight to Name. The logic stays the same: same lookup, same counter, same return value. The parameter is internal and positional, so callers probably don't need to change. It's still worth checking the project for any named-argument calls that use dmsObjectNode, since those would break. Existing tests on naming order, such as the third node getting "Elm_3" and a repeat call returning the first name, should keep passing unchanged.